The generated interop wrappers for ShowArrowCommand and its nested _execute_d__2 enumerator no longer compile. They hand the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the interop library we build against expects it as an output argument. The same mismatch probably breaks other wrapper classes in the project too. I want these wrappers building again with no change in behaviour. The constructor, execute, Dispose, MoveNext, Reset and both Current getters should call into native code exactly as before. Any native exception should still come back as a managed throw.

In this file every wrapper follows the same pattern. It declares a local IntPtr named exception, sets it to IntPtr.Zero, and passes it to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and the argument array. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The ShowArrowCommand constructor passes a one-element stackalloc array holding the action pointer. The execute wrapper first resolves the method through il2cpp_object_get_virtual_method, so a native override runs. The enumerator members pass a null argument array. All of them currently pass the exception slot with the ref keyword.

The build breaks because of how that last parameter is declared. The binding evidently declares it as out, so every ref argument is rejected at compile time. Nothing is wrong with the logic around the call. The mismatch is purely about the argument modifier, and it appears at each invoke site in the file: the constructor, execute, Dispose, MoveNext, Reset and the two Current getters.

There are other ways to fix this. I could add a ref-taking overload or a small helper wrapper around il2cpp_runtime_invoke. I could also pin the interop dependency to a version whose signature takes ref. Both keep the wrappers untouched, but they leave this code out of step with the library that everything else in the project binds against. They would also put a shim in the middle of a very hot call path. The wrappers are uniform and mechanical, so the cleanest fix is to pass the slot with out at each call and keep everything else identical. The same change is needed in the other wrapper classes that use this pattern, such as MatchModel, ChangeLocale and PassAndPlayNameDialog, and probably in more files. I still need to check how widely ref is used across the project before I consider the build fixed.

Semantics need some thought. With out, the callee must assign the slot, so the existing IntPtr.Zero initialisation becomes redundant. It is harmless, though, and I will leave the declarations alone so the change stays minimal. The flow afterwards does not change. RaiseExceptionIfNecessary still sees whatever the native side wrote, and the returned IntPtr is still read only after that check. The execute result still becomes null when the native enumerator is null. MoveNext still unboxes the returned boolean, and the Current getters still wrap the returned object pointer. The comments around these calls stay accurate, because they describe dispatch and exception handling rather than the modifier, so I will leave them as they are.

One thing to watch is the call sites where the slot is a local with a different name, such as intPtr in the other classes. Switching the modifier is still enough there, since each local is a plain IntPtr declared just before the call. I should not touch the argument array pointers or the virtual-method lookup while making this change.

For verification, the most important check is that the project compiles cleanly with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a test should construct a ShowArrowCommand and run its execute coroutine through MoveNext, confirming that the expected boolean comes back and that Current yields the native object. It should also force a native method to throw and confirm that RaiseExceptionIfNecessary still surfaces it as a managed exception rather than a silent zero result.